The customer-order linking screen, like much of the presentation layer, still uses the old block-scoped namespace layout, so every member sits an extra level deep and the file looks different from the other activities and fragments being brought up to date. I want this screen converted to the file-scoped style so the codebase reads consistently. It must behave exactly as before: the pick headers load on first creation, the linking fragment appears under the same tag, and the Home button still asks the fragment to go back before returning to the menu.

Today the activity derives from InventoryActivity and does two things. In its async void OnCreate it turns on the up arrow with the white left-arrow icon. When the bundle is null, it fetches the store's pick headers through CustomerOrderModel.CustomerOrderPickHeadersGet, stores them in AppData.CustomerPickingHeaders, or an empty list if the call returns null, and then places a CustomerOrderLinkingOrdersFragment, carrying the intent extras as its arguments, into ContentId under the CustomerOrderLinkingOrdersFragmentTag constant. In OnOptionsItemSelected, any item other than Home goes to the base class. For Home, it looks the fragment up by tag and calls GoBack with a callback that starts MenuActivity with the ClearTop and SingleTop flags, and then it returns true.

Nothing here is broken. What's needed is layout. The project is moving to file-scoped namespaces, and InventoryActivity and LoginFragment are being converted the same way. The new models file uses primary constructors, so the language version in use probably already allows this syntax, though I should check the project settings. Right now the class body sits one indent deeper than the rest. Switching to the file-scoped declaration removes a level of nesting and makes the file look like its neighbours.

I'm keeping this to a mechanical change, not a redesign, even though the code invites a few. I could hold CustomerOrderModel in a field, or move the header loading into the fragment. Either one changes when the request runs and who owns AppData.CustomerPickingHeaders, and that doesn't belong in a formatting pass. I'll make two small edits that don't change behaviour. First, the two AddFlags calls become one call with ClearTop and SingleTop combined by bitwise OR, which sets the same flags on the intent because AddFlags ORs into what is already there. Second, the header fetch and its empty-list fallback go on one line, and the comment above it is shortened to say that the fragment takes the chosen orders' headers from AppData. The tag string, the content container, the home-indicator drawable and the global::Android.Resource.Id.Home check all stay as they are.

The edge cases are the same before and after. On recreation with a saved bundle, the headers are not fetched again and the system restores the fragment by its tag. If the fragment can't be found, the null-conditional call skips GoBack and the method still returns true. The header fetch is still awaited inside async void OnCreate, so the fragment is only committed once the request finishes. None of this should change, and I'll diff the behaviour carefully against the old body to be sure nothing was lost in the re-indent.

A test should confirm the behaviour is unchanged. On a fresh start, AppData.CustomerPickingHeaders must end up as the returned list, or an empty list when the model returns null, and the fragment must be findable under its tag with the intent extras as arguments. Pressing Home must lead to an intent for MenuActivity with both ClearTop and SingleTop set. Any other menu item must still fall through to the base implementation. Beyond that, a clean build across the converted files is the main check.